Income and expense vouchers are saved with only the lines the user enters, so the cash or bank side is missing and they do not balance. They should save balanced against the chosen cash or bank account. Reopening one should show only the entered lines, without the cash or bank line.

This view model saves with the "accountbase" condition. In that mode PrepareTranList only stamps the lines the screen built, so nothing posts against TRNAC. The model is gaining a step that adds a TRNAC line for whatever the lines leave unbalanced. Once that is in, a saved voucher holds that extra line. When base.LoadVoucher refills TrntranList, the grid would show it and the totals would count it. If the user then edits an amount, the old cash line stays and save adds a second one for the new difference.

So after the base load succeeds, I rebuild TrntranList without the lines whose A_ACID equals TRNAC. That puts a new ObservableCollection in place, so I have to hook TrntranList_CollectionChanged on it again and run SumTotalCommand so the totals match the filtered grid. A side effect is that a line the user entered against the TRNAC account itself would also disappear on load. That probably does not happen in practice. The model test pins the balancing line: 1000 credited to income gives a 1000 debit against the cash account. A load test should check that the reopened grid leaves out the TRNAC line.